The test database helper is cluttered for what the tests actually need. It exposes a general-purpose Query method and a separate private parameter-building helper, but the tests only run statements through Exec and read results through Rows. I want the helper trimmed to those two entry points, with identical behaviour, so it is easier to read and there is less unused surface to maintain.

Today Exec and Query both build their argument dictionary through the private Parameters helper, which names each value "p0", "p1" and so on, and pass it to the SqlServer2000 database with the SqlConnectionString app key and a 60-second timeout. Rows is the only caller of Query, and it never passes values, so it always sends an empty dictionary and then formats each row as pipe-joined invariant-culture values ending in a semicolon. With one caller for Query and two for Parameters, neither Query nor Parameters earns its place. I plan to fold the dictionary loop straight into Exec and have Rows call ExecuteDataTable directly, using the "t" table name and dropping the parameter argument since it was always empty.

Before removing Query I need to search the test project for any other caller, because it is public; if one turns up it should move to Rows or Exec. I also need to confirm that ExecuteDataTable has an overload without the parameter dictionary that behaves like passing an empty one. Exec keeps its naming scheme, so SQL that refers to @p0 and later placeholders still binds the same way, and calling it with no values still sends an empty dictionary. No new test is needed. The existing tests that seed data through Exec and compare Rows strings should pass unchanged, and that is the check that the row format and parameter binding stayed the same.